Modbus table letters are case-sensitive today. An address prefix written as "c", "d", "h" or "i" is not recognised, though "C", "D", "H", "I" are. Users write these letters either way, especially in imported item lists, so a lower-case letter should map to the same table as its upper-case form.

LetterMappings is a plain Dictionary<string, BackendInterfaceType> with upper-case one-letter keys ("C", "D", "H" and so on). It uses the default comparer, so a lookup with "h" misses even though the intent is obviously holding registers. Mappings uses lower-case full names, and its callers probably lower-case the input before looking it up. The letter path gets no such help, or its callers would need to upper-case first.

I could normalise at each call site, but every lookup would have to remember it. Passing StringComparer.OrdinalIgnoreCase to the dictionary constructor fixes all lookups at once. Ordinal avoids culture surprises such as the Turkish i, and this matters here because "I" is probably a key. I'll update the doc comment to say the letter keys match either case. A test should check that "h" and "H" resolve to HoldingRegisters, and likewise for every other letter.